Without an IQ licence, the Output type dropdown still offers RF and ASI next to the two IQ-file types, even though an unlicensed (demo) session writes an IQ file. Users can pick outputs they cannot actually use. Unlicensed sessions should list only "IQ file (float32)" and "IQ file (float64)", with float64 selected by default. Licensed sessions should keep all four choices, with RF as the default.

Right now cbIqFormat.Init always gets the full list: IQ_OUTPUT_RF, IQ_OUTPUT_ASI_188, IQ_DISK_DATA_F32_CPX_COMPR and IQ_DISK_DATA_F64_CPX_COMPR, labelled "RF", "ASI", "IQ file (float32)" and "IQ file (float64)", with RF as the default. The existing demo test already expects F64 to end up selected when there is no licence, so something later probably moves the selection there. The combo itself, though, still shows RF and ASI. I'd rather build the list around Atsc3Utils.Module1.IsIqLicensed() at initialisation. Licensed sessions get the current four entries and RF default unchanged. Unlicensed sessions get only the two compressed disk formats, with F64 as the default. Restricting the offered items is cleaner than hiding or rejecting them after the user picks one, because the combo can then never hold a value the session can't use.

The selection should already be F64 from the start, so whatever later forces F64 for unlicensed sessions probably becomes redundant. It still needs a look, but leaving it in place is harmless. The RF and ASI labels and the port list below stay as they are. The unlicensed tests should check that the selection is F64 and that the inner ComboBox's items are exactly the two IQ-file labels. The test that picks index 0 to generate to RF can't run unlicensed any more, because index 0 is now float32, so it has to go.